The shared client library's namespaces now live under Alsaren.vCloud.Common.Client.Shared rather than directly under Alsaren.vCloud.Common.Client. This Windows client file, which uses CefSharp, still imports the old namespaces. Its imports need to match the new layout so the client builds against the relocated library.

This file imports the Common.Interfaces, Managers, Managers.Interfaces, Managers.Interfaces.Data and Plugins.BastCase namespaces, all from Alsaren.vCloud.Common.Client. Those types have probably moved under a Shared segment, so the old using directives no longer resolve and the file breaks the build. The least disruptive fix is to point each directive at the matching Alsaren.vCloud.Common.Client.Shared namespace and leave the code untouched. I could add aliases or type forwards from the old names instead, but that would hide a move that the whole client is adopting. Other views, utilities and training/report windows are being repointed the same way.

Each subnamespace keeps its structure under Shared. Plugins.BastCase keeps its unusual spelling; I still need to confirm that the Shared library uses that exact name. The CefSharp, log and WinForms imports and the ContextMenu alias stay as they are. A successful build of the Windows client is the real check: no unresolved types should remain from the old namespace.